The status bar's text colour is often unreadable. Today it is white only over the start page and otherwise follows the active theme's text colour. That breaks on pages whose background ignores the theme. Diagnosis and the maintenance checklist sit on the shell's dark grey, so in the light theme the status text comes out dark on dark. Dashboard and Support are always light, so in the dark theme it comes out light on light. The status line should stay readable on every page in either theme, and problems should still show in red.

UpdateForeground in StatusBarViewModel handles the problem case first and keeps it red. Otherwise it sets TextForeground to Brushes.White when there is no current view model or the current one is a StartPageViewModel. In every other case it looks up "Brush.TextPrimary" under the application's ActualThemeVariant and falls back to white if the lookup fails. The only input is the theme. That is wrong for pages whose background does not follow the theme.

I'll take the page from _mainViewModel.CurrentViewModel once and match on its type. DiagnosisViewModel and MaintenanceChecklistViewModel go into the white branch together with null and StartPageViewModel. For DashboardViewModel and SupportPageViewModel I still look up Brush.TextPrimary, but under ThemeVariant.Light instead of the actual theme. That way the colour still comes from the app's resources and stays in line with App.axaml; I don't hardcode black. Other pages keep using the actual theme. This needs the Avalonia.Styling using and the namespaces of the four page view models. The doc comment has to say which pages count as dark and which as always light, because the next person who adds a fixed-colour page will need to extend this list.

A test should add light and dark theme dictionaries that each hold Brush.TextPrimary, then switch pages and themes. It should check that Diagnosis gives white under the light theme, that Support gives the light brush under the dark theme, and that Cockpit follows whichever theme is set. Afterwards it has to reset RequestedThemeVariant and clear the dictionaries so other tests are not affected.